The D13 photo booth and the D15 fishing spot are not covered from the player's side. Today nothing checks that a good photo plus both papers opens the booth door and hands back the passport. Nothing checks that a fish can be landed, or that pulling early or letting the line go slack fails and lets the player cast again. Fishing also misbehaves. A failed cast's fish still bites later. A slack fail can leave the rod frozen. The fishing scene lacks the photo parts it needs. These flows should be pinned down end to end and work cleanly.

The test class already drives the booth as far as cleaning the lens. Its Hold helper cycles the inventory with the "next" action until the wanted item is in hand. I want the whole D13 path now. That means printing the visa at the office with the number typed, cleaning the lens with the wet sponge, and raising the chair by dragging its handle left, with a wait per step. Then the passport goes in and the player sits in the chair's view for the flash. The green camera LED is the first verdict. After that both the ticket and the printed visa go into their readers, the passport_done item appears in the drawer, and taking it completes the puzzle. At that point the door animation plays and the passport is the active item. I'm folding these steps into small helpers so the test reads like the player's route.

The player actually changes items with the mouse wheel, so Hold should scroll down by -120 and give it two frames per step. Pressing "next" is probably not the same path, so I'm not keeping it. The loop stays capped at 20 tries, with the same assertion at the end.

The fishing spot lives in a developer's side scene that the game's loader brings in. Without the console cheat, the photo camera there asks for the main scene's survey. So GoFishing turns Config.Cheats.Console on. That flag is global, so Dispose has to turn it off again, or it leaks into every later test. The fishing stage also needs the Photo parts built alongside the player, the shared UI and the HUD, otherwise the scene is incomplete.

In FishingPuzzle, a press in "P2 Loop" fails the cast. But the bite timeout scheduled at the throw (10 to 25 s) keeps running, so a stale bite can fire into a later cast or after leaving. I'm keeping the handle of that timeout and cancelling it on the early press and on exit. The reel fail has a similar gap: if 0.7 s pass since the last click, FAIL is triggered. But the rod has been frozen since about 0.3 s after the last press, so its animation speed must go back to 1 before the trigger, or the fail never plays out.

The timing is the tricky part. The bite is random, so Cast waits frame by frame, for up to 30*60 frames, until the rod shows "P2 Start Catch Indication". Reel clicks every interval while the rod is in "P3 Reeling Mid", with a cap of 40 clicks, then lets the rod settle. A 0.2 s interval is well under the 0.7 s slack limit. For the slack case, one press followed by a 1.5 s wait exceeds that limit.

The tests should pin down several outcomes. A fast reel ends in "P3 Have a Fish loop". An early second press drops the rod from "P2 Loop" back to "P1 Loop". A slack reel after a real bite also returns to "P1 Loop". After a failure, the rod can cast into "P2 Loop" again. Freeing the mouse returns the rod to "Idle". Every test also ends with no logged errors or exceptions.